The names in the shared `ProtocolTypes` enumeration are inconsistent. Some use an `XcpOn…` style, some are bare names like `TCP` or `UDP`, and some use a `PROTOCOL_` prefix. The enumeration is being settled on one `XCPon…` style so callers can read and find protocol types easily. The import handler for XCP on IXXAT FlexRay, and its sibling protocol handlers, must follow that naming and still compile. They must keep requesting the same sample rates and showing the same captions. The resource lookups in these handlers should also be written in one consistent form.

In the IXXAT FlexRay handler, `InitSampleRates` asks the ECU's connector for supported sample rates under `ProtocolTypes.XcpOnTCPfx`. The constructor sets `objectTypeName` from `Properties.Resources.PROPERTY_GRID_CAPTION_PROTOCOL_XCP_IXXAT_FLEXRAY` before calling `Init`. `TestTransportLayerProperties` compares converter version, firmware file path, XCP module version and transport layer version, using captions that also come from `Properties.Resources`. The comparison logic is fine. The problem is that the enum member this file references is being renamed in the shared types to the uniform `XCPon…` form. Once that happens, the handler no longer builds.

The fix is to point the sample-rate lookup at `ProtocolTypes.XCPonTCPfx`. That is the same protocol type under its new name, so the connector should return the same list as before. Keeping TCPfx as the key for an IXXAT FlexRay converter is unclear to me. I am leaving that mapping alone, because changing which rates are offered is a separate behavioural question and not part of a rename. The comment above the call still spells the type the old way. It probably deserves a touch-up so a search for the new name finds it.

While I am in these handlers, I want the resource references to match the ones that already write plain `Resources.…`, such as the GMLAN and CCP handlers. That means dropping the `Properties.` qualifier on the caption and the four transport-layer property captions. For the short name to resolve, the file needs `CALVETIX.Import.Handler.Properties` in scope. The FlexRay and XCP-on-CAN DAQ list files get that using directive at the top. For this file I still need to check whether the directive is already there, and add it if not. The strings themselves do not change, so grid captions stay identical.

The rest of the rename has to happen everywhere the old members are used:
- `XcpOnFlexRay` becomes `XCPonFlexRay`.
- `TCP` and `UDP` become `XCPonTCP` and `XCPonUDP`.
- `XCPonCANfd` becomes `XCPonCANFD`.
- `PROTOCOL_GMLAN` becomes `GMLan`.
- `PROTOCOL_CCP` becomes `CCP`.

Any remaining reference elsewhere in the project, including connector implementations that switch on these values, still needs a search. The numeric values should stay the same, or persisted data and connector lookups could shift. That is worth confirming in the enum definition.

A test should pin down two things. First, constructing the IXXAT FlexRay handler calls the connector's `GetSupportedSampleRates` with `XCPonTCPfx`. Second, `objectTypeName` equals the IXXAT FlexRay caption resource. When the four transport-layer properties differ, the recorded differences should carry the expected resource captions. Similar checks on the TCP, UDP, FlexRay, CAN FD, GMLAN and CCP handlers would confirm each one still requests rates under its intended protocol type.